When two invitation pushes arrive one after another, tapping the newest notification opens the earlier invitation instead of the one the notification describes. A tap should always show the invitation named in that notification, so users are not shown a promotion they did not pick.

The messaging service puts the PromotionId into the intent's extras and wraps it with PendingIntent.GetActivity using request code 0 and only PendingIntentFlags.OneShot. Android treats intents that differ only in their extras as the same pending intent. If an earlier notification's pending intent with that request code is still unused, Android returns that one with its old extras, so the tap carries the earlier PromotionId. Adding UpdateCurrent makes Android write the new extras into the pending intent it hands back. Giving each promotion its own request code would also work. Here, though, only one notification stays active, so a single pending intent refreshed with the latest extras fits better. I will add a comment next to the flag because the reason for it is not obvious.

The existing test sends only one push, so it cannot catch this. I'll extend it to send invitation 102 and then 101, check that exactly one notification is still active, and check that tapping it shows 101, not 102.